When saving bypass application changes fails, for example because the database cannot be reached, the error is only logged. The user sees nothing, and OK closes the dialog anyway, so the unsaved changes are silently lost. The user should see the error and keep the dialog open with the changes, so they can be saved again.

In frmBypassApplication, OK calls btnApply_Click when changes are pending, then closes the dialog if btnApply is disabled. The catch in the Apply handler only sends the exception to BCAddin.SendLogToConsole. The current comment says Apply leaves its button disabled even when saving throws, so a failed save still closes the dialog and the edits are gone. To fix this, the catch shows a MessageBox with the HRESULT and the message, under Config.g_cSTRMSGTITLE, and sets btnApply.Enabled back to true. That keeps the existing enabled check in the OK handler, which now leaves the dialog open. Apply stays on so the user can retry, and the comment in the OK handler has to say the new thing. I prefer this to adding a separate success flag.

The edit dialog needs the same behaviour. UpdateByPassApplication has to rethrow instead of swallowing, and its caller has to show the error as well. The test should use an offline connection string to make both the update and the OK-triggered save fail. It should check that two error boxes appear and that the dialogs stay open. A retry after reconnecting should then persist the data.